Integration tests built on the seeded test database start with reference data only: there is no company, no department and no employee. Every test that needs payroll-ready people has to build them by hand, and each one does it a little differently, often skipping steps the real setup screen and employee form perform, such as generating employee numbers. We need a shared, realistic way for tests to get a company with departments and active monthly-paid employees, saved the way the application itself saves them, so payroll tests exercise the real paths.

The test fixture currently opens an in-memory-style database, starts the license guard through the LicenseService, and runs DbSeeder.SeedAsync. After that, tests can only reach services through Get<T>(). Nothing in it builds the company-level data that payroll depends on, so tests either repeat entity construction inline or insert rows that bypass EmployeeService, which means they never cover employee-number generation or whatever validation CreateEmployeeAsync applies.

I am adding two helpers to the fixture. The company helper saves a Company with a KRA PIN, pay day 28 and a five-day week, then in a second save adds Finance and Operations departments tied to company.Id. The second save is needed because the Id is only assigned after the first one, which follows the order SetupViewModel uses. The employee helper asks IEmployeeService.GenerateEmployeeNumberAsync for a number and uses it to build a unique NationalId, KRAPin and bank account, so several employees in one company don't collide on values that are probably unique. It picks the department by name within the company, and takes the first seeded designation. It then goes through CreateEmployeeAsync and not Db.Employees.Add, so the service's defaults and rules apply. An optional setup callback runs before the save and lets a test change pay type, status or other fields without another overload. Default department is "Finance". If a test passes a name that doesn't exist, First throws, which is fine inside a test.

I need to add the Domain.Entities and Domain.Enums usings. One thing to check is that the seeder really creates at least one Designation, or Designations.First() will fail. A test should pin down that two employees added to one company get distinct numbers and land in the requested departments, and that each one comes back from the service as active.